Several names across the projection code say something other than what they do. In this file, a private helper called ApplyWithdrawal only reads a raw withdrawal value into an amount and an age, yet its name suggests it writes to the profile. Rename it so it reads clearly. Behaviour must not change.

In ProjectionInputFactApplier, the TaxableWd and NonTaxableWd cases each call the private helper ApplyWithdrawal with the raw string and two out parameters, a nullable decimal amount and a nullable int age. The caller then assigns those to the profile, for example InitialTaxableWithdrawalAmount. The helper writes nothing to the profile itself. Next to the class name and the other cases, "Apply" suggests it mutates state, so a reader could expect a side effect that does not exist. ParseWithdrawal says what it actually does.

I'm keeping the signature and the out-parameter shape and only renaming. Returning a tuple, or folding the assignment into the helper, would make the change bigger than a naming cleanup needs. The method is private and has only these two call sites, so nothing outside the class should need updating. The same pass fixes misleading local names elsewhere, such as spouseSocialSecurity in ProjectionEngine and retireAge in the view model. Because behaviour is unchanged, the existing parsing tests for taxable and non-taxable withdrawal facts should still pass as they are.